The comment above the window registrations says only that the rectangular window is "also kept under the older key 'Retangular'". That reads as if the misspelled key were the main one, or a leftover. The comment should plainly state that both keys are registered and both are valid lookups.

The table setup in the synchronized WindowObjectsHashtable stores two separate WindowRectangular instances, one under "Retangular" and one under "Rectangular". Both are built with the display name "Rectangular" and maxFFTLength. The comment calls "Retangular" the "older key" but says nothing about "Rectangular". A reader could take the misspelled key as a historical leftover and remove it, or take it as the primary key. Callers probably look windows up under either spelling, so dropping one could break lookups.

This is only a comment change. The registrations stay as they are, so lookup behaviour does not change and no test is needed. I am not merging the two entries into one shared instance here. Whether they share a WindowRectangular would need a look at whether window objects hold per-use state. I only reword the comment so it names both keys as equal.